Checking whether an object's ID already exists in a collection throws a NullReferenceException when any stored entry has a null ObjectID. That aborts adds and validations across many list adapters. A stored entry with a null ObjectID should simply count as not matching.

In this file the existence check reads the incoming object's ObjectID, then loops over m_obj.PrestressItem. It calls pObj.ObjectID.Equals(ID) on each non-null item until the first match, so one stored item with a null ObjectID ahead of a real match makes the whole lookup throw before it reaches that match. The comment above the loop even records this. The same pattern appears in the other ID-exists helpers: load combinations, sect paths, SS connection items, axle items, bearings, lanes, element loads, span defs, girder ranges, trucks and DesignLL. Each one needs the same guard, and each comment or summary that says "throws" should say "never matches" instead.

I could swap in a static string.Equals(a, b), which also handles a null argument. That would let a null stored ID match a null incoming ID, which is a behaviour change I don't want to make silently. An explicit ObjectID != null check leaves the existing string comparison untouched, so "7" and "07" still differ. A test should put a null-ID item before a matching item and expect true. It should also expect false, with no exception, when only null-ID items are present.